Blocking feature notifications whose message contains curly braces fail to appear. A notification published with text such as "Press {F1} for help" causes the alert path to throw instead of showing the prompt, and the notifications after it in the same run may never be shown. The message text the service publishes should be shown exactly as it was stored, braces included, and every due notification for the feature should still be shown in order. The behaviour also needs a test, so that a message with braces keeps working later.

When a blocking feature notification is due, the Pmcs code builds an AlertEventArgs from the notification text and publishes it on the CommandMediator under the AlertPrompt command. It passes the text through string.Format with no arguments. A comment above that call already admits that braces in the message would make Format throw. Any notification containing "{F1}" or a stray brace therefore raises a FormatException before the alert is published. The service controls the message text, so that text cannot be treated as a format string.

The fix is to pass notifText to AlertEventArgs unchanged and drop the misleading comment. Escaping the braces before formatting would also stop the exception. But a Format call with no arguments has no purpose, and escaping would only add a way to mangle text. Passing the stored string through keeps the caption and the rest of the alert setup as they are.

For the test, I reuse the existing WithPublishedNotifications helper. I change the first published message to "Press {F1} for help" and give both notifications displayStepNumber 1 and maxDisplayNumber 1 so each is due and shown once. I need to confirm the existing tests that share this helper still pass with the new fields and changed text. The comment on the helper should say each notification is shown once. The test calls GetNotifications to load them. It subscribes a CommandHandler to the AlertPrompt command that records each AlertEventArgs.Prompt, then calls displayBlockingFeatureNotification("All"). It unsubscribes in a finally block so a failure does not leave a handler on the shared mediator for other tests. This needs using directives for the mediator, UI and use-case namespaces, plus System.Collections.Generic.

The test should assert the exact list of prompts, "Press {F1} for help" then "Read me". That proves the braces survive unchanged, that the throw no longer cuts the sequence short, and that the order holds. I am relying on the handler being called synchronously from Publish. That is probably the case, but I should check it in the mediator before trusting the test.